The conversation pane's timing rules (how long the typing indicator lasts, AI stream timeout, message grouping, cache ages, debounce, dictation countdown, translate-now limits, undo window) are probably written as bare numbers scattered through the view model. They are hard to find, compare and tune. Gather them in one readable place, with each value and today's behaviour unchanged.

ConversationViewModel probably builds its transient-state timings inline, with calls like TimeSpan.FromSeconds(6) or FromMinutes(5) at each use site. Several values coincide by accident. The typing expiry and the closed-conversation undo are both six seconds, and message grouping and the contact-card cache are both five minutes, yet they mean different things. A reader cannot tell which literal governs which behaviour. I want one named field per concept near the other session state, each with a short comment, so a future tweak to one rule cannot silently drag another with it. TimeSpan cannot be const, so static readonly fields are the fit. Moving the values into user settings or an options object would widen the change for no current need, so I keep them private to the class.

The dictation countdown is subtle. The value 100 seconds is meant to leave the final 20 seconds before BelvoLorApi.MaxDictation, and I document that link in a comment rather than deriving the number. That needs a check that MaxDictation really matches. Every call site using these timings has to switch to the named fields, and possibly related files too. Tests should pin the boundaries so none of them drift: grouping at exactly five minutes, translate-now blocked for 60 seconds and reloading after 20, and the undo window and typing indicator both ending at six seconds.